The comment above the Rejected menu count says the Pending count works differently, counting individual stops rather than groups. The Pending badge now counts groups too, so the comment misleads anyone comparing the two badges. It should describe both counts correctly.

The Rejected badge is set from loadstopgrps. It keeps every group whose LoadStopGroupStatus is not Pending and not Active, and by the comment not Completed either, so it counts groups. The comment next to it says this is unlike the Pending count, which it implies counts individual stops. The Pending count is now meant to count groups as well, probably through the related edits in other files. That makes the contrast wrong, and someone reading it could "fix" one badge to match a difference that no longer exists.

I only need to change the wording, from "Unlike" to "Like". The Rejected filter logic stays as it is. I still need to check that the Pending count really uses groups everywhere it is computed, so the comment is true. A test should confirm that with one group holding several pending stops, the Pending badge shows 1, and a rejected group with several stops also adds 1 to the Rejected badge.